When a rock built from several child parts is combined, every material on a part's renderer should end up with the geometry of the submesh it draws. Today only simple one-material parts are covered. A material listed beyond the mesh's last submesh should take that last submesh, as the engine draws it. Parts whose game object is inactive must stay out of the combined result, or hidden pieces would show up again.

I want CombineChildren to group geometry by material. It should walk each active child's MeshFilter and pair material i with submesh i. Where there are more materials than submeshes, the extra ones should reuse the last submesh, since the engine renders it that way. The combiner probably does not do this reliably yet, and the existing course test only checks the resulting child count. So I am pinning the pairing down with a test of its own and will then adjust the combiner wherever it falls short. The other route the code suggests is asserting only the number of "Combined mesh" children. That would miss a material getting the wrong strip, or a submesh being skipped.

The test builds a rock from two parts. The first is a three-vertex part with strip {0,1,2} in submesh 0 and {2,1,0} in submesh 1, using materials stone, moss and moss. The second is a four-vertex part whose game object is inactive. After one EngineLoop.Step, the stone mesh must hold exactly {0,1,2}, which proves the inactive part was left out. The moss mesh must have six vertices, and its strip must start with {2,1,0} and end with {5,4,3}. That shows the third material reused submesh 1, with its indices offset past the first copy's vertices. I find each combined child by name and sharedMaterial, because the order of the combined children is not something I want to rely on.